Copying overrides from one connection to another has two faults. The first shows up when two source schemas are mapped onto one target schema and the same table name exists in both. The whole copy then fails with an exception instead of producing a report. The second affects a selective copy, for example one that copies only the "table" part. That copy keeps the target's own action buttons, but when the source has no buttons they are not checked against the target's routines. Both source tables should appear in the report, one copied and one marked invalid, and the kept buttons should be validated.

Today the copier loops over the source overrides and builds a pending list of items. It then turns that list into a dictionary keyed by the target table's schema and name. The comment there already says that two source tables landing on one target table make ToDictionary throw. That happens whenever the schema map folds two source schemas into one target schema and both hold a table with the same name. I could deduplicate when building the dictionary. That would silently drop one table, though, and the user would never learn why.

I would rather catch it in the loop. If a table's resolved target is already in pending, the item goes into the report as Invalid. Its error goes under "schemaMap" and names the target table. The loop then skips it. This way the first source table in iteration order wins and the second is reported. That matches how other per-item problems surface, and it keeps ToDictionary safe. The comment over byOverride then needs rewording. The comparison uses the resolved target object, whose schema and name are what byOverride is keyed on, so probably no case-folding issue remains.

Routines are only loaded when some source override has actions, so a target whose buttons survive a selective copy gets an empty routine list. I'll include toOverrides in that check. A test should put an action on the target's clientes override and run a parts-only copy, checking that the button survives. On Postgres it should map two source schemas to one target schema with a shared table name and expect one item copied and one Invalid.